The Properties sub-tab that the UI labels "Connection" is held in code as a terminal tab. The name no longer matches what the tab holds, and that misleads anyone reading the visibility logic for application, website and subnet nodes. The tab's code name and the comments that describe it should match its visible label. Other names that don't match in the same area should be cleaned up too. Nothing a user sees or does should change.

In this file the selection-change logic first collapses several tabs, including PropertiesTerminalTabItem. Further down, that same item stays collapsed for application nodes and is visible for other nodes. If an application node is selected while that sub-tab is the selected one in PropertiesSubTabControl, the code resets SelectedIndex to 0. The window construction code creates this item with the header "Connection", and it holds the connection settings. Calling it "terminal" invites confusion with TerminalTabItem, a separate top-level tab that this same code hides for both application and website nodes. The comment repeats the mistake by talking about a "terminal sub-tab under Properties".

I'll rename the field to PropertiesConnectionTabItem and not relabel the tab, because the "Connection" header is what users see and it is correct. The rename has to go everywhere together: the field declaration, the assignment when the sub-tab control is built, the other visibility update that sets it from isApp, and every use in this file. That includes the equality check against PropertiesSubTabControl.SelectedItem, since a stale name there would break the build rather than the behaviour. The explanatory comment gets the new wording so it matches. While I'm in this area, I'll also tidy two unclear names: RefreshClusterTreeAsync becomes RefreshProxmoxClusterTreeAsync, because the caller uses it only for ProxmoxVECluster hosts, and LaunchHyperVConsole_Click becomes LaunchHyperVConsoleClick. Their callers and the file header comment need updating to match.

Behaviour should stay the same. A test or manual check should confirm three things. Selecting an application node hides the Connection sub-tab and moves the selection back to General if it was on that sub-tab. Website and other nodes still show the Connection sub-tab. Subnet selection still collapses it.